On the egg receipt screen of the terminal, the "add line" and "edit line" commands do nothing, so a receipt cannot actually be filled in. Even when lines exist, saving drops the supplier's document reference and any stock allocations (lots, quantities) that belong to the lines. On a terminal that works offline, the saved receipt also only reaches the server whenever the next general sync runs. Operators need to add and edit receipt lines the same way other document screens do, and have the full receipt saved and sent to the server right away when the terminal is connected.

Right now `AddLine` is a static async method with an empty body, so the command is wired to nothing. Being static, it could not reach any of the view model's state even if it had a body. `EditLine` reads `SelectedItem` into a local and stops there. The save path builds a `Document` from the selected supplier and location. It copies product, UOM and quantity for each item. It never sets `SupplierDocumentReference`, even though the screen collects it. It also does not carry `DocumentLineAllocations`, so the stock side of each line is lost. Finally it awaits `SaveDocumentAsync`, ignores the returned id and shows the success message.

For the line editing I want to reuse the existing `DocumentLineDetailDialog` rather than write a receipt-specific editor. That dialog works against a `DocumentModel`. The receipt is not a saved document while it is being filled in, so I build a throwaway one from current state. It has the receipt's document type, the selected supplier and location as destination, and a copy of `Items` as its lines. The dialog then sees incoming goods from that supplier going into that location. I could save a draft document first and edit it in place, but that would leave half-finished receipts in the database. I rebuild the model on each open so it always reflects the latest supplier and location.

`AddLine` becomes an instance method and both become synchronous, because they only open a modal dialog. Add appends `dialog.Result` and selects it. Edit relies on the dialog working on a copy, so cancelling leaves the original untouched. I take the index of the selected item before opening the dialog and replace the element at that index with the result. If the dialog is cancelled, returns no result, or the item was not found, nothing changes. `CanEditLine` still guards against a null selection.

At save time I pass the line's allocations through. The operator may change the location after adding lines, so I stamp every allocation's destination location and its id with the location selected at save time. The allocation list may be null, so the loop has to tolerate that. I also copy `SupplierDocumentReference` onto the document. Then I keep the id that `SaveDocumentAsync` returns. When `_sessionManager.HasOfflineSupport` is true, I call `TrySyncDocument` on an injected `IDocumentSynchronizer` so the receipt is pushed immediately. The name suggests it fails quietly when offline, but I should check that. If it throws, the success message would never show even though the local save worked.

Adding `IDocumentSynchronizer` to the constructor means the DI registration for this view model has to resolve it on every host where the screen runs. The document detail base class is gaining the same dependency, so it is probably registered already, but I need to confirm that for each client. Anything that constructs this view model by hand, such as tests, needs the extra argument.

A test should drive the terminal end to end against the in-process server, much like the shipping tests being written for BarnEntry. It should add a line through the dialog, set a supplier reference, save, and then check three things. The local document must carry the reference. Its lines must keep their allocations with the destination set to the chosen location. And with offline support on, the document must arrive on the server. It is also worth checking that cancelling an edit leaves the line as it was.